The internal FontCache interface, which chart records use to reach workbook data, has members named only p_c, p_f, p_g, m_f, m_g, m_h and m_i. Readers cannot tell what any of them does without the doc comments. Give them descriptive names so the chart code that calls them reads clearly.

FontCache exposes the workbook palette, the chart's drawing shape and its name, a font lookup by FONT index, the reverse lookup that finds the index for a font and colour, and number format lookups in both directions. The opaque names cause extra trouble in the implementing class, whose own p_f holds child nodes. That is why it implements the shape member explicitly as FontCache.p_f and carries a comment to explain the clash. I'm renaming the members to Palette, ChartShape, ShapeName, GetFont, GetFontIndex, GetNumberFormat and GetNumberFormatIndex, matching what their doc comments already say.

ChartShape can stay an explicit implementation, because the tree's own p_f is unchanged. This is a pure rename, with no change in behaviour. Every caller has to follow: the GetFont call inside GetFontIndex, the private wrappers in the chart formatting code, the Parent casts that read the shape and its name, the palette read in ShapeFill, and the loop that collects sheet shapes. Some private wrappers already have the same names as the new members, but they call through a cast, so nothing clashes. The compiler will catch any caller I miss. Existing chart read and write tests should pass unchanged.